When the display override method is set to text override, typing a new label in the raw override dialog for an assigned device or a UMD device does nothing. The label should be applied and pushed to the display, because operators rely on it to rename sources live.

Both dialog handlers, one for the assigned device and one for the UMD device, only consider applying text when the form is not disposed and the result is not Cancel. Then they check that Config.DisplayObjectOverrideMethod equals DisplayObjectOverrideTypes.LEGACY_COLOR_TEXT and that UserTextOverride differs from the device's ControlOverride. That mode check is wrong. The text path, ApplyTextOverrideAndUpdateTSI, is tied to the legacy colour/text mode instead of the text override mode. So a user in text override mode never gets their text applied, and legacy mode may end up applying text it should not. I will compare against TEXT_OVERRIDE in both places rather than widen the check to accept both modes. Accepting both would keep the wrong coupling to legacy mode.

The surrounding branches for the other modes probably need a look too, and so do the enum definition and wherever the config value is parsed, so the names line up everywhere. A test should pin down four cases in text override mode. Confirming with changed text calls ApplyTextOverrideAndUpdateTSI once for each device kind. Cancel applies nothing. Unchanged text applies nothing. Legacy mode no longer goes down the text path.